The "not an image" warning skips some files: every fifth bad name is replaced by a line break, so users cannot see all the files that failed. Choosing a transparency for a picture also stores a fraction instead of the percentage the slot settings use.

When a file fails to open as an image, the Catch block increments readOneLine. If the count is a multiple of 5, it appends only vbCrLf to MsgInvalidFiles. Otherwise it appends the file name and "，". So the 5th, 10th and later bad files never appear in the message, though their readFile entry is still cleared and msgNumber still counts them. The fix is to always append the name, then add the line break after it when readOneLine Mod 5 = 0. That keeps five names per line and loses none. A test should open six bad files plus one good picture, expect a single message, and check that it names bad1.png through bad6.png, with only one flying window created.

In the opacity handler, every flyfrm gets Opacity = left2 / 100. The INI value, though, is written as CStr(left2 / 100), so 70 becomes "0.7". The "Transparency" keys are probably read back as whole percentages, so I will write left2.ToString instead. A test should pick 30% transparency from the picture menu, check the window's Opacity is 0.7, and check the stored value is "70". The reading code still needs a look to confirm it divides by 100.